When a job-order return invoice is opened in FrmReturnInvoiceJobOrder, the customer and fund lists do not select the customer and fund the invoice was saved with. The lists should show those stored choices, so the return is posted to the right customer and fund instead of to whatever is selected by default.

Today the form sets CmbNameCustomers.SelectedValue and CmbFund.SelectedValue from DrR("PrCuID").ToString() and DrR("CashierID").ToString(). These are strings. The lists are probably bound to integer key columns, and a ComboBox compares SelectedValue with the key's type, so a string "9" does not match an integer 9. The selection is then cleared, since SelectedValue finds no match and sets SelectedIndex to -1. CmbNameSalesman already uses CInt(Val(...)) and works, so I follow that pattern and pass CInt(Val(...)) to both combos. Val also turns an empty or DBNull-derived string into 0 without throwing, which matters because PrCuID 0 marks a customer who is not in the list.

The same string assignment of CmbFund from dr("CashierID") appears further down in this form. The return sales form and the cashier form do the same with their fund, cost centre, car, branch, unit and warehouse combos, so those get the same conversion. A test should give branch 1 a second fund and other non-default choices. It should then save a sale that uses them, open its return, and check that the lists show those choices and that the saved return keeps the same CashierID, CostCenterID, CarID and QutationID.